ConvertToElevationIn returns the wrong elevation. Raw 0 should read +100 mm and raw 8192 should read 0 mm, both in inches. Today every reading is about 200 mm too low. Elevation should come out centred on zero, as the device encodes it.

ConvertToElevationIn masks the raw value to its low 14 bits and multiplies by SCALE_IN, which is negative (the comment gives the scale as -0.01220703125 mm per count). It then subtracts OFFSET_IN. The comment's own description is inconsistent: it says raw 0 gives -OFFSET_IN and calls that "100 mm". With the subtraction, raw 0 actually gives -100 mm and raw 8192 gives -200 mm. Since 8192 × 0.01220703125 is exactly 100, the intended mapping is clearly +100 mm at raw 0, falling through 0 at 8192 and reaching about -100 mm at 0x3FFF. The only fault is the sign of the offset, so I add OFFSET_IN instead of subtracting it.

I leave the 14-bit mask and SCALE_IN as they are, since the scale already gives the expected 100 mm span per 8192 counts. The comment needs rewriting to match the corrected endpoints. Callers that adjusted for the old 200 mm shift, if any exist, still need checking.

A test should pin four things. Raw 0 should give 100 mm in inches. Raw 8192 should give 0. Raw 0x3FFF should give roughly -100 mm. Setting the top two bits (for example 0xC000) must not change the result.